Asking the scene loader to show the loading screen currently has no visible effect: it always opens the requested level directly. It also assumes the loading screen is build index 2, which no longer holds. Loading-screen requests should pass through the real loading scene first.

Right now `SceneLoader` keeps `loadingScene` as a hard-coded 2, backed by a comment claiming it is always the loading scene. Both the async branch (`Application.LoadLevelAsync`) and the sync branch (`Application.LoadLevel`) load `levelToLoad` no matter what `withLoadingScreen` says. So the flag is stored but never used when choosing what to load. The loading scene is now registered under `Scenes.Loading`, so the literal is stale as well. I'll set the constant from `(int)Scenes.Loading` rather than update the number, so it tracks the enum instead of drifting again.

In both branches I'll pick `loadingScene` when `withLoadingScreen` is true and `levelToLoad` otherwise. Nothing else in either branch needs to move. The async operation, `allowSceneActivation = false` and the static instance still apply, but with a loading screen they now refer to the loading scene. The loading scene's own component probably reads the stored level and data to continue, and that still needs a look.

The sync log line still names the target level. A test should check that a load with the loading screen lands in `Scenes.Loading` and one without lands in the target, in both async and sync modes.